The `Com(int Style)` method in `CubeScript` sets each combo sprite's position from local vectors with meaningless names like `size30`, `size401` and `size50008`. Those names look like scale sizes but are actually position offsets. That makes each layout branch hard to read and easy to get wrong when a new combo style is added or an existing one is adjusted. There also seems to be a leftover vector that nothing uses. I want the method to be readable at a glance, with each position saying where it places a sprite. Every style must look and behave exactly as it does today.

`Com` builds a set of local `Vector3` values at the top, then switches on `Style` and lays out up to nine `tk2dAnimatedSprite`-style objects, `ComAnomated1` through `ComAnomated9`. For each one it activates the object, sets its `tk2dSprite` scale, assigns a `localPosition`, and plays a clip such as "com2-0" or "com3-3". The scale vectors are `size3`, `size5`, `size66` and `size9`, and their names roughly match their magnitudes. The position vectors reuse the same `size` prefix with arbitrary numeric suffixes. Reading a line like `ComAnomated4.transform.localPosition = size50008` tells me nothing about where the sprite lands. I have to scroll up and decode the coordinates each time.

The positions fall into two families. One is a three-by-three grid offset by 0.33 in x and y: top-left, top, top-right, left, right, bottom-left, bottom and bottom-right, with `Vector3.zero` as the centre. The other is a two-by-two quadrant layout offset by 0.25, used together with the half-size scale `size5`. Naming them by role, with a `third` or `half` prefix plus the compass position, lets each branch read like a description of the layout. It becomes obvious, for instance, that the nine-sprite case fills the whole grid. It also shows that the eight-sprite quadrant case reuses the same four corners for sprites 5 through 8.

I'm keeping this a pure rename inside the method and not restructuring. The repetition suggests collapsing it into arrays of positions and a loop over the sprites, or hoisting the vectors into static readonly fields. Both are reasonable later, but they change the shape of every branch at once and make a behaviour-preserving review much harder. Renaming keeps every assignment on its own line with identical values, so the only thing to verify is that each old name maps to the new name holding the same coordinates.

`size20`, with value (1.0, 0.3, 0), looks unused in this method. It is a local, so nothing outside `Com` can refer to it. I still need to search the method body, including the case branches I'm not editing, to confirm there is no remaining reference before dropping it. I'm deliberately leaving the scale names alone. `thirdTopRight` happens to have the same components as `size3`, but one is a position and the other a scale, so they stay separate variables. Merging them would reintroduce exactly the kind of confusion I'm trying to remove.

The edge cases are all about mapping mistakes. `size31` and `size501` appear both in the nine-grid branch and in the earlier branch that uses `size9` scale. Both spots need the same replacement, `thirdTop` and `thirdBottom`, so those sprites don't shift. Every occurrence of `size50000`, `size50003`, `size50005` and `size50008` across the quadrant branches must become the matching half-offset corner. Any branch I miss will fail to compile, because the old local no longer exists, so the compiler catches omissions. A swapped name would not be caught that way.

A check should pin down that, for each `Style` value the switch handles, every active `ComAnomated` object ends up with the same `localPosition` and `tk2dSprite` scale as before. It should also play the same clip names. A simple play-mode test can call `Com` with each style and assert the resulting positions against the literal coordinates. That would catch a transposed corner, which the compiler cannot.